The sound player carries more than the game uses. It has a second "Music" channel whose audio source loops and pauses when its volume hits zero, public channel-name constants, a public volume getter that treats unknown channels as full volume, and its own cache of loaded clips that warns about unknown names. The game only plays sound effects. I want the class cut down to one sound-effects channel with a settable volume from 0 to 1, and no change to how effects sound, so there is less code to read and keep right.

Today SoundPlayer keeps a volume per channel in a dictionary and seeds both "Sound FXs" and "Music" at 1. It also sets the music AudioSource to loop. SetVolume clamps the value and stores it. For the music channel it also copies the value onto _musicSource and pauses that source at zero. GetVolume returns the stored value, or 1 for a channel it doesn't know. PlaySound asks GetVolume for the effects channel and bails out if that or the per-call volume is zero or below. Clips come through GetClip, which loads from "Sounds/" under Resources, logs "Unknown sound: " for a missing one and caches the result, null included.

Only the effects path matters to the game, so I'm keeping that and dropping the rest. The effects channel name becomes a private constant and is seeded at 1 in the constructor. PlaySound can then index the dictionary directly, because the key is always there. SetVolume shrinks to clamping and storing. It keeps its channel parameter, so any name is still accepted, but only the effects channel affects playback. The loop flag, the music branch and GetVolume go. I also drop the clip cache and load the clip directly on each play. Resources.Load probably hands back the already-loaded asset on repeat calls, so a second cache in this class buys little. I'll keep the null check on the clip, so a missing sound still plays nothing. It just no longer logs a warning.

_musicSource is still created in the constructor. I'll leave it, but I still need to check whether anything else in the class touches it, and remove it too if nothing does. The effects cutoff stays the same, zero or below on either volume. SetVolume still clamps, so a negative value becomes silence and anything above 1 plays at full volume.

Taking channelSoundFXs, channelMusic and GetVolume out of the public surface will break any caller that names them. I need to search the project, probably the settings or options code, and move those callers to SetVolume with the channel string or drop what was music-only. Tests should pin down a few things: a fresh player has the effects channel at 1, SetVolume clamps into 0 to 1, and PlaySound does nothing with a zero channel volume, a zero per-call volume or an unknown clip name.